The domain enums are being tidied up. The single "no medium assigned" value of `Medium` becomes `Unspecified`, and the fatal message level becomes `MessageLevel.FatalError`. The network validation that reports components with a connection not assigned to any layer still uses the old names. It needs to follow, so it keeps reporting those components as fatal with no change in behaviour.

This validation walks the non-generated components of the network and looks at their connections whose medium is `Medium.Undefined`. It keeps only those connections that have a position. Of those, it keeps the ones where more than one node without generated parts sits at that position. It then reduces them to distinct components and turns each into a `MessageLevel.Fatal` message built from `InvalidBauteilException` and the "kann keinem Layer zugeordnet werden" text. The filtering is right. Only the names it relies on are changing: the Auslegung service now compares against `Medium.Unspecified` where it used `Kein_Medium`. So I switch this check to `Medium.Unspecified` and `MessageLevel.FatalError` and leave the query untouched.

One point needs a look. If `Undefined` and `Kein_Medium` used to be separate values, both probably collapse into `Unspecified`. This check could then also flag connections that were deliberately marked as having no medium. I should confirm that this is intended. Other users of the old enum members need updating too. A test should build two non-generated components whose unassigned connections share a position and expect exactly one `FatalError` message per component. It should also check that a lone unassigned connection yields nothing.